Some of the camera animation code in the ad and game-flow scripts uses throwaway variable names like "yep", "yup" and "rr". These names say nothing about what the values hold, which makes the coroutines harder to read and maintain. Rename them so each name describes its purpose, with no change in behaviour.

In MyRevMob's ad coroutine, a local called yep stores the camera's y position just before each slide. The first loop lerps the camera from it toward adPos, and the second lerps back toward gamePos, with SmoothStep easing in both. The variable is reassigned before the second loop, so it always holds the start of the current tween. Renaming it to startY states that meaning directly. I am keeping the single reused variable rather than splitting it in two, because the two tweens never overlap and reuse is already the established pattern in this coroutine.

The same cleanup applies in Globals. SetHS's parameter yup becomes active. The scratch vector rr in both horizontal camera lerps becomes camPos, which matches the name MyRevMob already uses for the same kind of scratch vector. This is a pure rename with no logic change. I only need to check that every use inside each scope is updated, and that no other script or serialized reference depends on these local names, which they shouldn't, since they are locals and parameters. There is no behaviour to pin down in a test beyond compiling and confirming the camera tweens still run as before.